The skill-activation sound resource in DxResources is misspelled "Activision". Elsewhere the same misspelling shows up in a skill sound field and in the public "activated skill" signal property. The names should read "Activation" everywhere, matching the "Activation.mp3" asset, so the code is easier to read and search.

DxResources exposes the skill-activation sound effect as a static DxSound named ActivisionSound. It loads "Activation.mp3" from the sound-effect folder, so the identifier does not match the file it plays. The misspelling has spread. An ExSkill class clones the resource into a private field of the same misspelled name and plays it when a skill fires. The ExSkill manager also publishes ActivisionSkill, which the match-game code copies into SkillType when it builds its state.

I'll rename them all to "Activation" instead of leaving an alias or wrapper. The name is purely cosmetic and used in only a few places, so a compatibility shim would just carry the typo forward. Every reference has to change together, or the build breaks. That covers the Clone and Play calls, the resets and assignments of the skill signal in Init and on activation, and the match-state initializer. I'll also grep for any stray "Activision", including in comments, to make sure none remain. Behaviour does not change, so compiling cleanly is the main check.